The settings page with the auto-save option, the two radio buttons and the path label takes its texts from language sections that match nothing else. Its window title comes from Window, its header from ListColums and Description, its controls from Einstellung and ControlForm. The sibling settings pages each use yet another set of names. All settings pages should take their texts from one shared set of sections: window title and error captions, header title, header description, info texts and labels. The texts keep their numbers, so localisation stays consistent and the language files stay maintainable.

In SetText, this page calls cashDESKlan.LanMgr.Text with a section and a number for each visible string. The form title is number 25 from Section.Window. The header caption is number 5 from Section.ListColums, and the header description is number 5 from Section.Description. chbAutoSave, radioButton2 and radioButton3 get 52, 53 and 54 from Section.Einstellung. labPath gets 136 from Section.ControlForm, and txtPath is cleared. Four methods each have a pair of catch blocks, for CashDeskException and for general Exception. Every one of those blocks logs the error and opens a MessageBox whose caption is number 3 from Section.Window. The general block builds its text with ErrorMessage(110002, e.Message).

These section names look arbitrary. Sibling pages use Global, SettingsTree, Common, DekkodKasse, Message, Formular, Preview and others for the same roles, such as the window title at 25 and the error caption at 3. The section layout is being unified across the settings pages. Every page will use Title for the form text and error captions, HeaderT and HeaderD for the header caption and description, Info for option and checkbox texts, and Label for plain labels. The old names probably no longer exist in the Section enum once this unification lands. I still need to check that enum and the language resource files, because this page won't compile, or will show wrong strings, until it moves to the new names.

I keep every text number exactly as it is: 25, 5, 52, 53, 54, 136 and 3. Only the section changes. That way the resource entries can be regrouped under the new sections with the same ids. I considered renumbering or merging the texts, but that would touch the language files much more and would break the pattern the other pages follow. The choice of section follows the role of the control. Title and error captions go to Title. The checkbox and radio-button captions go to Info, as the option texts do on the other pages (chbWithEAN and rbPack use Info there). labPath goes to Label, like labLanguage and labValuta. The header pair goes to HeaderT and HeaderD.

This file refers to cashDESKlan.LanMgr with the namespace written out, not through a using. I leave that alone, because the qualified form still resolves once the section names change. The catch blocks keep their structure: the same exception types, the same log messages, the same 110002 error text and the same MessageBoxIcon.Error. Only the caption source changes. None of the catch blocks may be missed, since a leftover Section.Window reference would either fail to build or break at runtime.

Other settings pages have to move at the same time, and some are already moving. One also switches its usings to cashDESKi and cashDESKlan and catches CashDeskException. Others rename ValutaMgr.Type members to SFranken, Rubel and USDollar. The language files need their entries moved so that Title holds 3 and 25, HeaderT and HeaderD hold 5, Info holds 52 to 54 and Label holds 136. If any of those is missing, the page probably shows an empty or placeholder string.

A test should load this page for each supported language, call SetText, and check the results. The form text, header caption and description, the three option texts and labPath should all be non-empty and match the expected resource strings. txtPath should be empty. A second test should make one of the data methods throw a CashDeskException and check that the error dialog's caption is Title 3. A build check should confirm that no reference to the retired section names remains.